The Pickup movement code moves objects in a roundabout way. It computes a new coordinate into a temporary, copies the position, assigns the temporary, and writes it back. This makes simple movement harder to read than it needs to be. The same motion should be expressed directly, with no change in behaviour.

In Pickup.Update, the code reads transform.localPosition.x and subtracts Time.deltaTime times Game.scrollSpeed * 6.4f * 2.5f, storing the result in a local x. Then it copies localPosition, overwrites its x and assigns it back. The collect coroutine follows the same pattern for the upward drift, computing newY from transform.position.y plus 2f * Time.deltaTime. Transform positions are structs, so the copy-modify-assign step is unavoidable. The separate temporary is not needed, because the copy already holds the current value.

I'll use compound assignment on the copied vector (-= and +=) and drop the x and newY locals. The arithmetic, the -10 cutoff and the alpha fade stay as they are. BackPlane, ScrollWires and Enemy use the same idiom and get the same treatment. In Player, a redundant write-then-read of the pickup position can go. A test should check that the per-frame displacement and the despawn threshold do not change.